Several of our UI tests pass without proving much. The load-profile reading helper gathers whatever dialogs pop up and hands them back, so an unexpected error box during a read can go by unnoticed. The IEC layout test only checks that each record's time falls on a period boundary. It would miss gaps or repeated slots, and it says nothing about Kohler's smaller record count. The chart PDF test only checks that the file starts with "%PDF". I want these tests to fail when reading raises a dialog, when records are not evenly spaced, or when the PDF lacks the chart image.

Right now `ProfilOku` wraps the click on `barButtonItemYukProfiliOku` in `Diyaloglarla`, waits until `threadSessizOkuyucu` is no longer alive, and returns the list of dialogs it saw. Unless a caller inspects that list, an error box raised mid-read is lost. `KayitliVeri` builds a Makel meter, reads two days of profile, picks the last entry in `comboBoxEditAnalizEdilecekSayaclar`, and returns the meter id. The grid/Excel test stores that id in a local and never uses it.

The main weakness is that a successful read should show no dialogs at all. So I want that checked in one place, inside the helper, rather than relying on each caller to remember. I'll make `ProfilOku` assert the collected list is empty and return nothing. Before that I need to go through every caller in the test class. If any of them really expects a dialog from a read, it needs its own handling instead of this helper. Dropping the return from `KayitliVeri` follows naturally, and the grid test then just calls it.

In the IEC layout theory, the loop checks `zaman.Minute % st.ProfilePeriod == 0` for each row. That holds for a set with a missing slot, and also for one where the same slot is written twice, as long as the count happens to match. Comparing each row with the one before it is a stronger check: the difference must equal `TimeSpan.FromMinutes(st.ProfilePeriod)`. Combined with the row count and, for makers other than Kohler, the existing first/last time check, this pins the records to a continuous, evenly spaced run. The energy value check against `st.ProfileValues(zaman)[0]` in the maker's column stays as it is. I'll switch to an index loop so the previous row is at hand. The first row has no predecessor, so the spacing check has to skip index zero.

Kohler is the edge case. Its expected count is smaller than the two-day total, and it is excluded from the first/last time check. The consecutive-spacing check still applies to it, which is useful: its records must be contiguous too. I'll extend the theory's comment to say Kohler gets the newest 8 records, the count its schedule asks for, so the special case is explained where the data rows are. I still need to confirm that this count matches Kohler's `InlineData` row.

For the chart save test, the handler writes the PDF and then calls `Process.Start` on it. That throws `Win32Exception` on a machine with no viewer, and the test already expects this. Reading the first four characters only proves the header exists. An empty or broken document would still pass. Opening the file with a real parser such as PdfPig, and asserting that page 1 holds exactly one image, checks what the user actually cares about: the chart is embedded. It also catches a doubled image.

This needs a `using UglyToad.PdfPig;` and a package reference in the test project, which I should check. `PdfDocument` has to be disposed before `File.Delete` runs in the `finally`, or the delete may fail on a locked file. Wrapping it in a `using` block inside the `try` takes care of that.